The request detail page in approvals shows stale SQL when it navigates from an ExecuteSqlWork request to a request of another work type. It keeps the previous request's SQL view and never shows that request's raw arguments JSON. Each request should display only its own arguments.

In RequestDetail, the typed SQL fields executeSqlWorkArgs and executeSqlWorkResult are set only when the request's WorkTypeAssemblyQualifiedName matches the ExecuteSqlWork string exactly. The comment says any other type leaves both fields null, but that holds only on a fresh component. When Blazor reuses the same page instance for a new route parameter, the fields probably keep their values from the earlier request. The markup then goes on rendering the old SQL block and never falls back to the JSON arguments. The fix is to null both fields just before the work-type check, so every load starts from a clean state. I prefer that to nulling them in an else branch, because it also covers the case where the type matches but ExecutionArgsJson is null.

The existing test navigates to an SQL request and checks the SQL code block. I want to extend it so it then navigates, on the same page, to request 2. The test should assert that code.language-json holds {"OlderThanDays":30} and that no code.language-sql element remains.